Two problems in the options menu. Toggling it while a load or save file picker is showing leaves the menu as it is, but the shared "another window is open" state still flips, so it falls out of step with what is on screen. And drawing the menu offline where no mission manager exists throws, when it should just show Load and Save greyed out.

In the toggle method, WindowManager.otherIsOpen is flipped before the early return that skips toggling while LoadSaveGame.selectLoadFile or selectSaveFile is set. The comment there already says the menu's open state stays unchanged in that case, but the global flag still changes. Whatever reads otherIsOpen then thinks a window opened or closed when none did. I'll move the flip below the file-picker guard so the flag changes only when the menu really toggles. Flipping it back inside the early return would also work, but moving it is simpler and keeps one place where the state changes.

The Load/Save condition calls missionManager.GetLoadSaveLock() straight away. When doNetworking is true, the check stops before touching missionManager. Offline with no mission manager, for example probably in a menu-only scene, it throws inside the GUI code. Adding a (bool)missionManager test before those calls uses Unity's object check, which also treats a destroyed object as missing. It falls through to the existing disabled-button branch, so the layout stays the same. Tests should check that toggling during a file pick leaves otherIsOpen alone, and that the menu draws disabled Load/Save buttons when there is no mission manager.